Validating a delegation scope whose delegator has no ID fails with a null reference whenever the owner is a Role but the delegator is not. The Role-specific checks on the delegator should run only when the delegator is actually a Role, in both validation paths.

When `scope.Delegator.ID` is `Guid.Empty`, the validator requires a qualified name. Then it tests `scope.Owner is Role` and, on that basis, casts `scope.Delegator as Role` to check `ApplicationID` and `ScopeName`. The type test is on the owner, but the cast is on the delegator. So an owner that is a Role combined with a delegator of some other principal type makes the `as` cast yield null, and dereferencing it throws instead of producing a validation result. The reverse mix also goes wrong: a Role delegator under a non-Role owner silently skips its Role checks. The same block appears twice in the file, around the two validation paths, and both need the fix.

The fix is to test the object that is actually being cast, `scope.Delegator is Role`. That makes the guard and the cast agree. I'm not adding separate checks for the owner here, because the lines only cover the delegator. I'll also replace the comment that described the mismatch with one stating when the Role checks apply.

Tests should cover four cases for both paths:
- A Role owner with a non-Role delegator passes without a null reference.
- A Role delegator with `ApplicationID == 0` fails under a non-Role owner.
- A Role delegator with an empty `ScopeName` fails.
- A valid Role delegator passes.